The Ask A Question web service has stopped building against the current shared library. The shared objects now use different names for the agent email actions, the interaction kinds, and where the action steps and topics types are reached, and this service still uses the old ones. It needs to build again and behave as before: accept only the Ask A Question action and create the ticket. Its property check also needs fixing. It validates submitted properties as if the message were an email, but an Ask A Question submission is a customer question, so question-specific property rules should apply to it.

Right now the service takes an AgentEmailCreateDetails. It rejects any mailbox ID or notification ID. It then rejects any action that isn't AgentEmailAction.AskAQuestion with "Invalid action specified." Next it looks up the magic value, so a form sent twice becomes one ticket. It checks properties against the website's segments, and if the action matches it calls ActionSteps.Ticket.CreateAskAQuestion. The shared enums have probably moved to upper-case member names such as ASK_A_QUESTION, SEND_EMAIL and NOTE_PRIVATE, and Interaction.Kind now probably uses Question and Answer. The neighbouring services are being moved onto those names too, so the old spellings here no longer resolve.

The property check is the one real behaviour change. CheckMessageProperties currently gets Interaction.Kind.Email. The forward-external service is moving its answer check to Kind.Answer, and the agent email service already picks between Question and Answer. Passing Kind.Question here matches what the submission actually is. Mapping it onto whatever replaced Email would just carry the mismatch forward. The likely effect is that property definitions limited to questions now get checked on this path. Definitions that only applied to emails may stop applying here. I still need to confirm how the kind match filters definitions.

For name resolution, I'll alias ActionSteps to SolriVan.Shared.iService.Objects.ActionSteps next to the other file-level aliases. I'll alias Topics to SolriVan.Shared.iService.Objects.Topics inside the namespace block, the same way the message-queue supervise service does. That probably stops the short names from resolving to something else in the SolriVan.iService tree. Fully qualifying every call would also work, but it would make the long CreateAskAQuestion call harder to read. I'll also change the local String declaration to the string keyword. The other services are moving String helpers to SolriVan.String, and the bare type name may become ambiguous.

Both action comparisons need the same rename, the guard and the "do it" branch, so they can't drift apart. Tests should cover four things. A submission with the Ask A Question action creates a ticket. Any other action returns the "Invalid action specified." user error. A repeated magic value yields a single ticket. A property defined only for question interactions is now checked during submission.